The UserRecords test only checks a user's scalar fields (id, names, type, PIN, access schedule) after a save and reload. It never checks that group membership and cards survive the round trip, so losing them on the device would go unnoticed. The test should cover them.

Today the UserRecords test builds a DeviceUserRecord with only scalar fields. It saves it through UserRecordManager.SaveUserRecordListOnDevice, expects an empty result, reads it back with RetrieveUserRecordById("U42"), and compares a tuple of those scalars. The nested collections, ListOfUserGroup and Cards, are never filled in and never read back. Any mapping bug in how groups or cards are stored or rebuilt would pass silently.

I'll widen the same test rather than write a new one, since the save and retrieve setup is identical. The record gets one Group with GroupId 300 and one Card with a two-byte CardId and CardType 2. After retrieval I assert, as a tuple, that there is exactly one group with id 300 and exactly one card of type 2. Using Single() pins both the value and the count, so duplicated entries on reload would fail the test. I leave the CardId bytes out of the check for now. The file probably needs System.Linq for Single(), and that still needs a look.